The backward-compatibility test for serialized property names only works for `Soil`. For any other type it records and compares `Soil`'s writable properties. It also stops checking once one renamed property with an `[XmlOldName]` attribute turns up. Every type's properties should be checked completely, so renames without the attribute are caught.

The generic helper builds its list of current property names from `typeof(Soil)` rather than `typeof(T)`. When it runs for any type other than `Soil`, the reference file it writes holds `Soil`'s writable properties. Later comparisons also run against the wrong set, so the test checks nothing useful for that type. Switching to `typeof(T)` makes both the stored snapshot and the comparison use the type under test. Reference files already written from `Soil`'s list for other types will probably need to be regenerated.

The second problem is in the loop over stored names. When a name is missing but `FindOldNameAttribute<T>` finds an old-name mapping, the code hits `break`. That leaves the loop, so every stored name after the first renamed one goes unchecked. What I want is to skip only that name and move on, which `continue` does. The `Assert.IsTrue` with the rename message then still runs for later names. A test should cover a type with a mapped rename followed by an unmapped removed property, and expect the removed one to fail.